The shared settings class VODM133380 exposes the application name, the work folder, the data folder and the main window under opaque names such as VODM896947, VODM677938, VODM835661 and VODM538910. Code that logs errors, builds message boxes or resolves file paths is hard to read and review because nothing says what these values are. I'd like these fields to have descriptive names, with every user and every comment that mentions them following along. Behaviour must not change: the same values should appear in logs, captions, message text and paths as today.

In this error-reporting file the class VODM133380 is read in several places. Its VODM896947 field becomes the first line of the four-field log entry passed to VODM049981.VODM075914. It is placed in front of the translated title text in both the error and the warning branch. It is the key for MessageBoxRegistry.CreateMessageBox and DeleteMessageBox, and it is the caption of the ChoiceMessageBox. VODM677938 is appended at the end of the error and warning text, after the "DailyLimit3" string. Nothing here needs a new behaviour. The problem is readability: a reader has to open the declaration to learn that one field holds the application name and the other the work folder.

I plan to rename the public static fields in place. VODM896947 becomes AppName and VODM677938 becomes WorkFolder. In the same declaration block VODM835661 becomes DataFolder and VODM538910 becomes MainWindow. The code offers another route: keep the old fields and add well-named properties that forward to them. I don't want that, because it leaves two names for one value and the opaque one would still spread. A plain rename keeps the field type, the initial value (string.Empty, or null for the form) and every read exactly as it is. The compiler then finds every place I miss.

The comments need the same care, because they name the fields as text. Two comments in this file mention VODM133380.VODM896947: the one describing the log entry's fields and the one explaining the fixed message-box name. Both should say AppName. Another file has an XML summary that says a path is "Built from VODM133380.VODM835661", and it should say DataFolder. Nothing checks comments, so I will search the whole project for each old name rather than rely on build errors.

The message box key is worth a closer look. CreateMessageBox and the DeleteMessageBox call in the nAnsWhich == 0 branch must use the same name, or the registry could keep a stale box. Both calls currently read the same field, and after the rename they both read AppName, so the pairing holds. The information branch only formats strSource and strExceptionOrWarning, so it is untouched. The null check after creation still returns before anything is shown, and the message is already logged by then.

Outside this file, every reader of the four fields has to move too. That includes the two file-existence fallbacks that build paths from the data folder and the two path properties built from it. There are probably more users of MainWindow and AppName elsewhere, and the build will list them. Renaming a public static field changes the compiled member name. If any other assembly, plugin or reflection-based lookup reaches these fields by name, that still needs a look. A search for the old names as string literals should answer it.

A test should fix what a user sees, not the new names. With AppName and WorkFolder set to known values, raising an error should produce a log entry with AppName on the first line and the source, message and kind on the next three. The box caption should equal AppName, and the text should begin with the source followed by AppName and end with WorkFolder. The warning case should match, using its own title string. Choosing the first button should delete the box registered under AppName. The existing data-folder path resolution should give the same paths as before.